In the LoadScenes loading screen, the loading-bar progress value sits in a field with a one-letter name, `i`. It reads like a loop counter and makes the progress coroutine and its comments hard to follow. The field should have a name that says it holds the bar's fill progress. Behaviour must not change.

LoadScenes keeps a private float `i` that the loading coroutine steps up by 0.005 every 0.02 seconds. Each step is written to `imgFill.fillAmount`, and the loop runs while the value is below 1. After that the code opens the scene at build index 1. The comment about float rounding also names `i`. A one-letter field that lives across frames looks like a throwaway loop index, so I'm renaming it to `tiendo` ("progress"), which fits the Vietnamese names already in the class, such as `mangTIP` and `hienbongbay`.

This is a pure rename. It touches the declaration, the loop condition, the increment, the fill assignment and the comment wording. The field is private and not serialized, so no inspector data or other script can depend on its name, and nothing else needs to change. The timing and the rounding at the boundary stay the same. Any check should only confirm that the bar still fills to about 1 and that the scene still loads.